The alarm configuration's event page reads its events, schedules and scriptlets in its own way. That logic should come from the shared events-and-alarms configuration model, so all frontends show the same choices, sort them the same way and re-read scriptlets after script editing.

Today the event page turns selected grid rows into EventGridData through a static GetEventGridData helper. The helper reads the row's ListObject as an UltraDataRow and casts its Tag, with a guard for a null row. The page also imports the ImageProviderFactory namespace for its schedule and state images. Now that the shared model supplies schedule choices, their sort order and an Image slot, and a data object provider reads devices, state conditions and mappings, the page no longer needs that import. I would rather drop it than leave a stale dependency.

GetEventGridData has to become an instance method, because resolving a row's data now probably depends on the page's own state, most likely the provider or model it holds. Leaving it static would force me to pass that state in at every caller. I keep the null-row guard. Tests should pin down that selected rows still map to their EventGridData, that a null row goes through the guard without throwing, and that schedules sort Always, then Never, then by name.